The Sleeper form's start/pause button does nothing when clicked. There is no way to load the configured playlist and start playback from the form. Player state changes and media errors go unhandled, and the once-per-second timer never runs. Clicking the button should start the playlist, and further clicks should switch between pausing and resuming. Player events and the timer should be active from startup.

The form already has Player_PlayStateChange and Player_MediaError handlers, but the constructor only calls InitializeComponent, so I'll subscribe both to the Player events there. In load, Global gets its Interval of 1000 and its Tick handler, but it is never started, so Global_Tick probably never fires. Calling Global.Start() right after the Tick subscription fixes that. Nothing appears to handle startButton clicks yet. The Click wiring is probably in the designer file, and I still need to check that it points at startButton_Click.

For the handler, I'll use the button's own Text as the state, since it already tells the user what the next click does. On "Start", I'll build chilledplaylist from Settings1.Default.URL, make it the currentPlaylist, refresh listBox1 with refillListbox1, play, and switch the label to "Pause". "Pause" pauses the player and shows "Play". Any other label resumes playback and goes back to "Pause". Each step logs to listBox2 when Godmode is on, like the rest of the form. One edge case: if Player_PlayStateChange also changes startButton.Text, the label could drift out of step, so I need to check that. A test should go through Start, Pause, Play and Pause, confirming the label and player state after each click and that the playlist is built only once.